Several test classes each carry their own copy of the same helpers: a random tag generator and a block of SQL that inserts a customer at the end of the code list and the meter-reading route. The copies have started to drift. Some accept extra column updates, some don't, and one inlines the insert just to set a pipe size. A change to the customer table would mean fixing every copy. I want one shared way to seed a customer and make a unique tag, used by all the report, billing and cash-counter tests, with no change to what the tests check.

In the customer reports tests, `Unique()` returns a random six-digit string from `Random.Shared.Next(100000, 1000000)`. `Seed(name, set, values)` inserts a customer row with `CustomerCode` and `MeterReadingSN` set to the current maximum plus one, fixed defaults for status, ward, area, tole, municipality, gender, tap type, usage, pipe size and category, and returns `SCOPE_IDENTITY()`. When `set` is non-empty it then runs `UPDATE CustomersInfo SET {set} WHERE CustomerId=@Id`, with `@Id` appended to the caller's parameters. The billing reports tests have the same body under the name `Customer`. The billing analysis tests have a `SeedCustomer(name)` that does the insert but has no update step. The cash counter tests write the insert inline so they can pass the pipe size as `@P`.

The problem is duplication, not a bug. There are four copies of one INSERT statement and several copies of `Unique()`. Any new required column or default on `CustomersInfo` has to be changed in every copy, and the copies already have different shapes. The richest one is the `Seed` form, because a name plus an optional SET fragment plus parameters covers every caller I know of. The analysis tests only need the name. The cash counter case becomes `"PipeSizeId=@P"` with `("@P", pipe)`. So I'll move that form to one place and drop the rest.

I'll put `Unique()` and a `SeedCustomer` extension on `ProgramFixture` in a shared static class, `TestData`. Each test file then pulls both in with `using static IxtaBex.Tests.TestData;`, and the call sites read `program.SeedCustomer(...)` and `Unique()`. Another option was a base class for the test classes. Those classes already take the fixture through a primary constructor and join the "Program" collection, and an extension avoids adding an inheritance layer just to share two helpers. A method on the fixture itself would also work, but the fixture is about running the program, and seeding data is test data.

A few edge cases need care. An empty `set` has to skip the UPDATE, as it does now, so name-only callers run a single statement. Parameters are appended with `@Id` last, so a caller must not use `@Id` for its own value. None of the current callers do, as far as I can tell. The cash counter customer used to be inserted with its pipe size directly. It will now be inserted with pipe size 1 and then updated. Within one test that should make no visible difference, but I'll check that nothing reads the row between the two statements. The MAX-plus-one numbering stays exactly as before, so the behaviour under the shared collection should not change.

Beyond this file, the billing reports, cash counter and billing analysis tests need their local copies removed and their calls renamed. In the analysis tests, the separate `UPDATE ... TapStatusId=7` after seeding can stay as it is. Other test files in the project probably hold the same copies too, and they should be checked and switched over in the same way so that no copy is left behind.

This needs no new tests of its own. The existing report, billing and counter tests already exercise each seeding shape: name only, a SET with literals, a SET with parameters, and the pipe-size case. The tests should keep passing without changes to their assertions. That is what shows the shared helper inserts the same rows the local copies did.